The generated type classes under elmevio.ui.elmevioCompLib.types, such as Rect, are hard to read and review. Every method stores its return value in a local with a numbered name like out_0050 or f_0053. The numbers run on across methods and files and mean nothing. Because of this, a small schema edit renumbers locals throughout a class, and real changes get buried in noise. The emitted code should use plain, stable local names that say what the value is. Behaviour, signatures and the public surface must stay exactly as they are.

Rect today follows the same pattern in every method. The constructor-style factory, each getter, each copying setter, Equals, eq, ToString and the clone override all put their value into a local named out_00NN and then return it. The private field comparers eqX, eqY, eqW and eqH read the two operands into f_00NN locals and compare them with ==. Neither the numbering nor the two-step "assign then return" carries any meaning for the reader. The numbers are also not local to a method: in Rect the outputs run from out_0050 to out_0068, with out_0061 and out_0064 missing in between.

The numbering makes the code brittle. Anyone who adds or drops a field or method shifts the counters for everything that comes after, so diffs touch lines that did not change in substance. Names like out_0063 and f_0055 also hide which value is the result and which are the compared operands. The fix is to give each role a fixed name. The returned value in every method becomes result. The two operands in a field comparer become v1 and v2. Each name lives inside its own method body, so reusing it in every method is fine.

I could also collapse each pair into a direct return statement. The code's own shape points toward that, since every method is a declaration followed by an immediate return. I am keeping the local and only renaming it, for two reasons. First, eq assigns result on several branches before its single return, and clone runs ObjectImpl.clone before taking the MemberwiseClone result. A uniform declare-then-return form keeps those methods structured the same way as the simple getters. Second, a pure rename is trivially behaviour-preserving and easy to audit. Changing the control-flow shape would be a separate concern.

I need to check a few edge cases. The setters take parameters named x, y, w and h, and those deliberately shadow the fields when the new Rect is built. A local called result cannot collide with any of them, and the same holds for the Quadrangle coordinates and the PrinterSettings arguments. In eq, result is declared without an initialiser and is assigned on every branch: the null check, the reference-equality check and the field comparison. Definite assignment still holds. The comparison itself stays a plain double ==, so its semantics do not change. In clone, the order of ObjectImpl.clone followed by MemberwiseClone must stay as it is, because its comment depends on that order.

The same renaming has to happen in every sibling type, not just Rect. That includes SupportedPaperSizes (eq, Equals, size, add, put, insert, remove, move), Quadrangle (factory, the eight getters, the setters) and PrinterSettings (factory, getJob, the tryGet accessors). Otherwise the library ends up half in each style. If these classes come from a template, the template probably needs the same edit so that regenerating does not bring the numbered names back. I still need to look at where that template lives.

Tests should pin down that nothing observable moves. For Rect: the getters return what was passed in; each setX/setY/setW/setH returns a new instance with only that field changed; Equals and eq still handle null, the same reference and field-wise equality; ToString output is unchanged; and clone still yields an equal but distinct object. A source-level check that no out_ or f_ numbered locals remain in the generated types would stop a partial regeneration from slipping through.